A player whose stored mode is COLOR and who starts with the mix or time start flag set gets the right final mode, but the first screen does not follow it. The mode caption and the lane speed can still come from the stored mode rather than the one the flag picked. The first screen should show the flag's mode (WHACK for mix, TIME for time) and the lane should run at that mode's speed from the start. Separately, picking a mode from the mode page should start the run by itself, without a tap on the play button.

The existing start-flag theory only checks that GameModeManager.GetFinalMode() returns MIX or TIME, that both flags are cleared afterwards, and that Host.Exceptions is empty. It never looks at what the player actually sees. The caption and the pin speed are probably read by other scripts during startup. If they read the mode before GameModeManager has turned the flags into a final mode, they get COLOR's caption and speed. So the fix is about order: GameModeManager has to resolve the flags first, and everything that builds the first screen has to read the mode after that. I would rather get that ordering right than have each consumer re-check the flags itself, because re-checking would duplicate the logic that clears them.

The test should begin the way a real player does. That means a prefs file with FINAL_GAME_MODE 6 and MODE_SET 1 plus the flags, loaded through RevivalRateQuestTests.StartWith. The old way was a Harness.Start, then SetFinalGameMode(COLOR), then a restart, which may not match a real first launch. After startup the test should assert three things. The show output must contain ModeName with the expected caption. Pins.moveSpeed must equal PinManager.MOVE_SPEED_WHACK for MIX, or Pins.GetSpeedWithScore(0) for TIME. Both flags must be reset to zero. I am narrowing the theory to the single-flag cases. What the first screen should show when both flags are set is a separate question, and I don't want to pin a caption for it here.

The mode-page helper currently clicks PlayIsPressed whenever gameplay has not already begun. That hides whether choosing a mode really starts the run. The intent is that StartPlay starts the run itself through GlobalData.playFromPurchase. So the helper should just wait for GlobalData.isInGamePlay and fail if the run never starts, instead of pressing play as a fallback.